The jackpot, coinflip and contract screens each fill skin tiles (StatTrak™ name prefix, wear label, price) with their own copy of the same code and their own wear-name table. Skin tiles should look the same on every screen, and a fix to tile text should only need to be made once.

Today `SetTile` in JackpotScript calls `th.setItemIcon` and then walks the tile's children. It prefixes "StatTrak™ " on `itemName` and `itemNameShadow` when the skin is StatTrak, sets `itemQuality` from its private `wears` array, and writes "$" plus `s.price` into the price labels. touchHandler's `drawConTiles` does the same, but it reads the price from `pricez.PricesDatabase[id].p_price[(stattrak ? 5 : 0) + 4 - worn]` and leaves the label empty when that price is not above zero. CoinflipScript has a third copy, `Tiles`, which formats with `Money(Price(...))`. The three copies can already disagree.

I'll move the single-tile body into a public touchHandler method that takes the object, id, wear and StatTrak flag. `drawConTiles` will call it, and I'll make `drawConTiles` public so coinflip can drop `Tiles`. Jackpot fills one tile at a time, so it calls the single-tile method directly. One change to note: jackpot tiles will show the database price for that wear, not `s.price`. The two are probably the same, but that needs a look. A test should pin down the StatTrak prefix appearing once, the wear label, and the price text (blank when zero) for both a jackpot tile and a coinflip tile.